The SDL3 render target no longer builds against the shared graphics enums, which have been renamed across the codebase. Its texture creation still refers to the old format and filtering member names. It should compile again and keep the same texture format and filtering it has now.

Right now PgSdlRenderTarget creates its color texture with TextureFormat.Bgra8Unorm and TextureFiltering.LinearNoMipMaps. The separate MSAA texture setup also sets LinearNoMipMaps. The enums were renamed: formats are now ArgbBytes, RgbaBytes, Byte, RgbaFloats and Float, and the other SDL files are moving to the new names too. So these references break.

I map the old names straight to their new counterparts and don't rework anything. Bgra8Unorm becomes ArgbBytes, and LinearNoMipMaps becomes Linear in both places. I still need to confirm that these are true renames and not different meanings. In particular, ArgbBytes should still resolve to the same SDL BGRA format, and Linear should still skip mipmap generation for render targets. If Linear starts building mips, every frame pays for it. A test should create a render target with and without MSAA and check that the SDL texture format and sampler mode are the same as before.